Exporting the pivot grid before its data has loaded is not caught. The current "still loading" check expects the pivot layout to be missing, but the layout can exist before any result is ready. Export should show the loading message until invoiceDomainDataSource has loaded and produced a result.

Right now the export guard for a XamPivotGrid treats a null pivotGrid.GridLayout as meaning "not loaded yet", and otherwise checks GridLayout.Rows and GridLayout.Columns. The layout object is probably there from the start, so that first test may pass even when invoiceDomainDataSource hasn't loaded. The export then runs against an empty or partial pivot instead of showing the "Loading Pivot Grid data" message. A better sign of readiness is whether the pivot's data source has produced a result. So the first condition becomes pivotGrid.DataSource?.Result == null. The null-conditional covers the case where no data source is assigned yet, which is the state before loading finishes.

I keep the Rows and Columns checks. They now dereference GridLayout without a null test. That is probably fine, but I need to confirm GridLayout is never null once a result exists. The comment also needs to say that the result, not the layout, is what stays empty. A test should check that export shows the message when DataSource is null or has no Result, and goes ahead once a result exists.